Receipt reconstruction from the transaction log gets several things wrong. A ticket without a closing total takes its closing time from the next ticket's first row, and the last ticket in the log is dropped. Tickets split at a reopening come out without VAT breakdowns. A cloned ticket shares its rows with the original. A ticket that starts with a discount row fails. The per-rate taxable amount actually reports the VAT. Every row should stay on its own ticket, totals and taxable amounts should be correct, and tests should cover each case.

When the grouping loop meets a transaction whose Numero_Scontrino differs from the open ticket, it closes that ticket with setDataChiusura(trans.Data_Transazione). That is the incoming row's time, so a ticket with no closing row ends at the next ticket's start. The fix is to use the last row already on the ticket, and keep the current Data_Chiusura_Scontrino if there are no rows. After the loop, a ticket still open is never added, so the final unclosed ticket is lost. I need a flush with the same date rule before splitScontrini runs. In splitScontrini, rows go straight into Transazioni.Add. That is probably why the split pieces have empty Aliquote_IVA. Calling AddTransazione should fill them in.

Clone uses MemberwiseClone, so the copy and the original share one Transazioni list. I could write a full deep copy. Giving the copy its own list of the same row objects is enough to keep them apart, and the rows are not changed after they are read. In the VAT code, a discount row looks up the previous row's IVA at IndexOf(trans) - 1. When the discount is the first row, that index is -1 and the lookup throws. I'll fall back to the row's own IVA there. The Imponibile property returns v - v*100/(100+rate), which is the tax part. The taxable base is v*100/(100+rate). The existing test expects 0.41, so it has to change to 4.09.

The tests should pin down each case. The second part of a reopened ticket should have a 3.00 total on its first rate. Three tickets with and without totals should give the expected numbers, closing times and row counts, including the last one. Adding a row to a clone must leave the original with one row. The taxable amount for 4.50 at 10% should be 4.09. A ticket holding only a discount row should show 10.00% with -0.50.